The logging calls in the RtAg assistance code wrap their message arguments in explicit (object) casts, and the same redundant casts clutter other files in the project. They add noise and make the calls harder to read. The calls should pass their arguments directly and keep exactly the same behaviour.

In this file, the fatal-level calls on the logger carry an (object) cast on their message argument. That covers the agent exit failure, which also passes the exception, and the two places that report an RtAg that could not enter the eInstitution Assistance. The casts probably do nothing, since a string converts to object implicitly. I expect fatal to resolve to the same overload with or without the cast, but I still need to confirm there is no string-typed overload that would now win instead. Either way, the message text, the isEnabledFor(Level.FATAL) guard and the exception argument all stay as they are.

The same cleanup is needed in other files. That means removing casts in StringBuilder.append calls, in null checks on locale, in instancehelper_getClass(this), and in the task argument to enterEInstitution. It is purely syntactic, so I will rely on the build compiling cleanly. If any test is worth having, it should check that the logged messages stay identical.